When an alarm comes in from an extension whose alarm resource has no zone of its own, the zone lookup only checks police posts and police agents by phone. Extensions that belong to room terminals therefore get no zone, or the wrong one. Alarms from a room terminal's phone should resolve to that room terminal's zone, so operators see where the alarm really is.

DarZonaAlarma first returns recursoAlarma.PLA_Zona when the alarm resource has one. Otherwise it calls BuscarTerminalPorCampo over REC_Recursos filtered to PuestoPolicia and AgentePolicia, matching the "Telefono" field against the extension, and goes on from there. The method's own comment says agents should be looked up "después de buscarlo por habitacion", meaning after the room search, but no room search happens. A phone that lives in a room is never matched by its room.

I am adding that room step between the resource-zone check and the police lookup. It reuses BuscarTerminalPorCampo on resources whose IDTipoRecurso is -5 or -26, the room terminal types, again matching on "Telefono". It returns that resource's PLA_Zona only when a match is found and its zone is not null. A room terminal with no zone falls through to the existing police post and agent logic, which I leave alone. I use raw ids because I am not sure enum members exist for these types; that needs a look. Tests should cover four cases: a room terminal with a zone wins over a police agent sharing the same phone; a room terminal without a zone falls back to the police lookup; an alarm resource with its own zone still takes priority; and an unknown extension behaves as before.